The "configuration change dates" state item in the v3 DLMS meter support has no way to be read over a DLMS session. Other state items are getting the same treatment. The item should show, for each of its date parameters, the date and time read from the meter. If a date cannot be obtained, the value should be marked as an error. Without this, users cannot see when parameters, tariffs, calibration, activations or clock setting last changed.

Today ConfigDatesStateItem.GetItem only builds the StateItem with id 9050 and a group 9057 whose values and parameters are added in a loop. It has no handler that fills those values from a DLMS session. The related state items (cover opening, pulse constants, tariff state, relay) are getting GetPeredEventExecute-style handlers that read objects through StateTools.GetDlms. I want the same here. The dates live in the 0.0.96.2.E.255 objects, IC1 attribute 2. The parameter index maps to E through a small table: 1 is last parameter change, 2 is tariff schedule, 5 is calibration, 6 is parameter activation, 7 is passive calendar activation, and 12 is last time set. A lookup array is clearer than arithmetic because the E values aren't contiguous.

For each requested value I take v->ParametrID, build the OBIS string, and read it. If the read succeeds I format it with StateTools.DlmsDateText and store it with SetText. If the read returns null, or the formatting gives null, I call SetError so that one missing object doesn't hide the others. The class becomes unsafe partial because the handler works with STATE_VALUE pointers. It also needs System and System.Collections.Generic for List<IntPtr>. Like its siblings, the item sets NeedOpenSession = false, probably because the DLMS reads handle the session themselves. The ParametrID range has to match the six-entry table. I still need to check that the loop in GetItem creates exactly six parameters. A test should check the OBIS string built for each parameter index, and that SetError is called when a read fails.